In this map report, the private helper that finds a section's processed RPF path is misspelled as "Procesed". The same typo recurs across sibling map reports, so searching for the helper misses it and it reads sloppily. The name should be spelled correctly, with no change in behaviour.

The report loops over each section's archetypes. For each section it calls GetProcesedRpfPath(gv, sectionName) to find the processed archive. Sections with no content node, no processed zip output or no archive on disk are skipped, and their archetypes are written with zero sizes. The helper casts the first matching "map" node to ContentNodeMap, and that cast throws InvalidCastException if the node is some other type. Renaming the helper touches none of this. The only problem is the misspelled identifier.

I am renaming the private method and its one call site in this class to GetProcessedRpfPath. A plain rename is enough. The helper is private, so nothing outside the class can depend on its name. Reworking the helper or merging the copies spread across the sibling reports would widen the change and risk behaviour, so I am leaving that alone. The same typo is being fixed in those other report files at the same time, so every copy ends up named the same. A test has nothing new to check beyond the project still compiling. Existing report output should come out identical, zero-size rows for skipped sections included.